ScenarioTests can fail because of the order the tests run in. Other tests set the game's global state, and WeaponTests sets globals.gameTime. That state leaks into the scenario tests when they run in parallel or afterwards. The scenario tests need to start from clean globals every time so their results are reliable.

The game keeps its state in static fields on globals, such as gameTime, content, counter, scenario and players. The scenario test setup already replaces content, counter and scenario. It does not touch players, so anything added there by another test, or by an earlier scenario test, is still present when the new MapScenario is built. The new WeaponTests class is in the "GraphicsDevice" xUnit collection and writes globals.gameTime. xUnit runs different collections in parallel, so ScenarioTests, which xUnit puts in a collection of its own, can run at the same time and read half-changed globals.

I could make every global an instance field, but that is a large refactor. Instead I'll put ScenarioTests in the same "GraphicsDevice" collection so the two classes run one after the other. I'll add a comment on the attribute explaining why, since the name has nothing to do with scenarios. I'll also clear globals.players in the setup before the scenario is built. The existing scenario assertions should then pass no matter what order the tests run in.